The rename action used by the context-menu rename flows is being extended to take an extra piece of information. The two context-menu paths that record renames have nothing to supply for it. They should keep behaving exactly as they do now, including renaming, ordering and undo.

Both rename paths in this controller build a list of actions. Each adds an `EditNameAction` for `_app.ActiveDesign` with the collected `pairs`, then runs the list through `_app.ActiveDesign.ActionManager`. In the first path, the comment says the rename is added last so that it is recorded after all the mapping updates. The `EditNameAction` constructor is gaining a third argument for other callers. These two call sites have no value for it, so they need updating to pass `null` explicitly.

I could add an overload or a default value for the new parameter instead. An explicit `null` keeps a single constructor and makes it obvious at each call site that nothing extra is provided. I'm keeping the position of the action in the list unchanged, so the recording order stays the same. I still need to check that `EditNameAction` handles `null` for the new argument on do, undo and redo without throwing. A test should rename an item from the context menu, then undo and redo it, and confirm the names and mappings end up the same as before.